Loading a user's roles, menus and action codes is written out twice: once in the login panel's login handler and again in the other panel's permission refresh. The copies have already drifted. For example, on login a menu list is stored only when it is non-empty, while the refresh stores whatever comes back. The two paths should produce the same session permissions from the same data. Login must still refuse a user with no roles. Refresh must still end with empty permissions for such a user. Otherwise the two can silently disagree about what a user may do.

Today `DoLoginHandle` in the login panel builds a `SessionUser` and fetches roles through `DaoRole.Instance.listSysRoleByUserId` using the id from `user.Rows[0]`. If none come back, it shows "用户尚未分配角色，无法登录！" and stops. Otherwise it stores `RoleList`, collects the role ids and asks `ServiceMenu.Instance.listSysRoleMenu` for menus, storing them only if the list is non-empty. It then loads `ActionCodeList` via `DaoAction.Instance.listSysRoleActionCode`. The permission refresh in the other panel repeats nearly the same sequence with its own variations: a null-tolerant role loop, unconditional assignment of menus, and a skip of menus and actions when there are no role ids.

I will move the login version into a public static method on `PanelLogin` that takes the `SessionUser` and returns false when the user has no roles. The login handler keeps its message and early return on false. The refresh calls the same method and ignores the result, because a user without roles there simply ends up with empty permissions. I am keeping it static and on the login panel, not in a separate service class. The login code is the reference behaviour, and the refresh already references `PanelLogin`.

The method reads the user id from `sessionUser.UserInfo["id"]`, not from the raw `DataTable`. That depends on `SetUserInfo` having filled `UserInfo`, and callers must call it first. Both callers do. The refresh passes the query result straight into `SetUserInfo` and no longer returns early when no row comes back. I still need to look at what `SetUserInfo` does with an empty table before I trust that path. On a false return, `RoleList`, `MenuList` and `ActionCodeList` on the freshly built session stay unset rather than being assigned a null or empty role list. Anything that reads `RoleList` after a refresh for a role-less user probably deserves a check. The unused `authIds` collection in the menu loop comes along unchanged. I am not changing what the login path does, only where it lives.

With the refresh no longer touching `Util`, `DataTable` or `ServiceMenu` directly, the now-unused `using` directives for `CalraNor.Common.Utils`, `CalraNor.Views.Tables.Service` and `System.Data` can go from that panel. A short comment there should say that `SessionUser` caches the permission lists, which is why a new one is built on refresh.

The existing test that replays `DoLoginHandle` without its UI should say that it covers the shared method too. It should keep pinning the order of role lookup, then menus, then action codes, and the log write. It should also pin that a user with no roles yields false and no menu or action queries, since both callers now rely on that.